The database-loading code in the quest data classes walks through reader columns with a counter named `kun`. The name is unclear and hides the variable's role as the position into the SELECT column order. Readers have to work out what it means. Renaming it to something self-explanatory would make these positional reads easier to follow and maintain.

In CreateInstance, a local counter called `kun` starts at 0 and goes up after each read. It reads id, questID and clearFrom, then the nullable clearTo, then name. For clearTo, IsDBNull and GetInt32 use the same index, and the counter only moves on afterwards. The name does not say what the counter is. In some sibling classes a Japanese comment has to explain it as the order of the load query. Because every read depends on position, a clear name matters more here than for a typical local. I am renaming it to `columnIndex` and touching nothing else. The counter logic stays as it is, including the separate increment after the nullable read and the GetInt32 reads feeding long ids.

The same counter appears in DRDataQuestStatus, DRDataRoute, DRDataQuestSortieCondition, DRDataQuestSortieConditionSet, DRDataQuestOpenCondition and DRDataQuestTip. I rename it in all of them, and in the comments that mention it, so the name stays consistent. This is a pure rename, so behaviour cannot change. Existing loading tests, if there are any, should pass unchanged. The main thing to check is that every occurrence is renamed and each read keeps the same column position.